The bulk stock count window can post a count in a different mode than the one its rows were loaded for. If someone ticks or unticks the opening-balance option after loading, posting follows the current checkbox. Rows loaded as a regular count can then be posted as an opening count against capital, or the other way round. Loading may also reset the checkbox, so it stops matching the grid. Separately, the whole-unit rule is backwards: fractional counts such as 2.5 are refused for units that allow fractions and accepted for units that need whole numbers. Both must behave correctly.

Load calls openingMode() to choose between _store.OpeningStockCountRows and _store.StockCountRows, but only after Clear() has run. Clear probably resets the openingBalance checkbox, so the mode is read from state that has just been cleared. The post routine then calls openingMode() again, both inside the per-row loop and in the final branch that refuses an opening post with no increase. Nothing ties the posting path to the rows the grid holds. Toggling the option between load and post routes regular count rows through the opening rules, or opening rows through the regular path.

My fix is to read the mode once, at the top of Load, before Clear. I then set openingBalance.IsChecked back to that value so the control matches the grid, and store it in a local loadedOpening captured next to rows. Both checks in the post path use loadedOpening instead of openingMode(). I could instead reload automatically whenever the checkbox changes. But the existing comment warns that a reload replaces the rows wholesale and discards unposted counts, so silently wiping typed counts is worse. Binding the post to the mode of the last load keeps the rows and the rules consistent.

The whole-unit check is plainly inverted. It throws when CurrencyRules.StockUsesWholeUnits returns false, which is the case where fractions are allowed. I drop the negation and fix the comment to say "is true". The error message about whole numbers then finally matches when it fires.

Tests should pin down three things. First, load in regular mode, tick opening, then post: the regular path must run, with no "no increase" refusal or capital posting. Second, after Load, the checkbox must equal the mode the rows came from. Third, a fractional actual must be rejected for a whole-unit row and accepted otherwise. Rows whose Changed flag is false must still be skipped before the whole-unit check. The method currently sits inside an #if false block, so it probably cannot be exercised until it is compiled. That still needs a look.